A .tdr file saved with no serial number cannot be opened again, because reading it throws. Opening any .tdr file also fails when another program already has it open for reading. Such files should open, with the instrument type falling back to Pro. This matters because users lose access to traces they saved themselves.

Today readFile opens the file with File.Open in FileMode.Open only. That asks for read/write access with no sharing, so a reader that already holds the file with FileShare.Read makes the open fail. It should open read-only and share read. The stream also leaks if the XML parse throws before stream.Close runs, so I want the XmlReader to close its input. After parsing, the instrument-type derivation indexes SerialNumber[0] and SerialNumber[1]. An empty serial, which a file saved with no serial number holds, throws there. I'd rather use StartsWith than add length guards, because StartsWith("TT") or StartsWith("P") is false for an empty string. The empty case then falls through to the final else and gives Pro. Separately, saveFile should actually set success to true once the writer closes, so callers can rely on its return value.

The tests should pin that down. The existing round-trip test should assert saveFile returns true. A new test saves a file with no serial number and reads it while another FileStream holds it with read sharing. It then checks readFile succeeds, InstrumentType is Pro, and numberOfPulseWidths is 6.